In the PayLinkManagement response-logging path, the local variable holding the encrypted response is named as if it were an internal request. That misleads anyone reading or maintaining the logging code. It should be renamed to say what it actually holds, with behaviour left unchanged.

In this block, once `responseParameter.Message` is set and `currCommunicationLog` is greater than zero, the code serializes `responseParameter` with JsonConvert and encrypts it with `RC5DataEncryption.EncryptData`. It then passes the result as the second argument to `LogManager.LogCommunicationMessageAsync`, along with `this.currCommunicationLog`. The value is the encrypted response, but the local is named `strInternalRequest`. The name probably came from request-side code elsewhere and now suggests the request is being logged. I'll rename it to `encryptedResponse`, which says what it holds and what it is.

This is a pure rename within one scope. The variable is declared and used only inside this `if` block, so no other references need updating. The arguments to `LogCommunicationMessageAsync` stay in the same order and keep the same values. I'm not reworking the long positional argument list or the fire-and-forget async call here, because that would go beyond a rename. No new test is needed. Existing logging tests, if any, should still pass: the encrypted payload is still written against the current communication log id.